The TagProperty class is split into several partial pieces, and these pieces refer to the same state under different names. Some pieces use descriptive names such as _value, _type and _propIndex. Others use opaque names such as VryQyMHdUN, JUTQP7v8cG and TFEQkCiAbg, which are tied to the real fields through forwarding members. This makes the event accessors, the value conversion and the driver-write path hard to read and review. Every piece should use one readable name for each piece of state, and behaviour should stay exactly as it is now.

Right now the state of a TagProperty can be reached under more than one name. The handler fields behind the Changing, CanChanging and GetEngineName events are declared as VryQyMHdUN, YpbQ44cCOW and c3hQzKXwP5. The disposal, changed-value, driver-write, sync and viewer-id flags are stored as YCDJaS1b77, f4mQsUtNpO, BYKQMelRj8, thLQnXltCC and o2jQb4Fs04. A set of private properties then forwards JUTQP7v8cG to _value, gXNQ7iRs4R to _type, TFEQkCiAbg to _propIndex and yT9QoHqS1O to _tag. It also forwards _clientId and _valueChanged back to the opaque fields. A reader of ValueComm or the Changing accessor has to resolve each name through this table before the logic makes sense.

I want one name for each piece of state. The descriptive name should be the storage itself. The opaque names go away entirely, including the private method in ValueComm's follow-up call, jPlQBHRKyF, which becomes RefreshOwnerQualityTimestamp. Its declaration elsewhere in the class has to be renamed to match. It probably forwards to UpdateOwnerQualityTimestamp with the owner tag, but that needs a look.

I could keep the forwarding properties and only switch the callers. That would leave a second name that still compiles and invites drift. It also doesn't work for the event handlers at all. Interlocked.CompareExchange takes its first argument by ref, so the handlers must be real fields. _propertyChanging, _canChanging and _getEngineName therefore have to be declared as fields where the other descriptive fields live. The old VryQyMHdUN, YpbQ44cCOW and c3hQzKXwP5 declarations get deleted. The same reasoning applies to _clientId and _valueChanged: they become plain fields instead of properties wrapping o2jQb4Fs04 and f4mQsUtNpO.

Everything else is a straight substitution, and behaviour must not move. The Value getter still returns ValueReal when _type is EnumTagType.Float and _value otherwise. ValueReal still converts Boolean values with Convert.ToDouble and swaps separators for the rest. ValueComm still sets _updateQuality, calls SetValue(value, true, true), runs the refresh only when _valueChanged is false, and then clears _updateQuality. The NeedsSync accessors keep their lock on this. Clone still copies _type and _value, and the tag-rebinding overload still assigns _tag.

Some things are worth checking beyond compilation. Any reflection, serialization or debugger display that looks up private members by name would break silently, so I need to search the project for the old identifiers as strings. I also have to make sure nothing outside these pieces still references the removed forwarding properties, since other partial pieces also change. The leftover _previousValue, _thisTagKey and _tagKey helpers stay as they are. Note that _previousValue writes _value, as its setter does today. The summary comment on the shared-members piece should now speak of two sets of names, not three.

A test should pin behaviour rather than names. Adding and removing Changing and CanChanging handlers from several threads must leave the expected invocation list. RegisterOnChanging with the same handler twice should subscribe it only once. A Float tag set from a string like "3,5" must read back as a double. Clone must produce an equal value and type. ValueComm must leave UpdateQuality false after a normal return and must trigger the quality-timestamp refresh only when the write left the value unchanged. A write with a client id must make FromViewerId report that id.